The Send and Resend menu items on the data browser form each call their own routine to submit the current record. Every submit entry point on the form should go through the single invoice-archiving routine, so sending and resending behave alike and follow one code path.

Right now SendRecord_ItemClick awaits SendRecordAsync and ResendRecord_ItemClick awaits ResendRecordAsync. Both pass the same arguments: _currentId, True, True, GetSecondMemo(), GetFirstMemo(), True. Both then read the Boolean result the same way and show an alert through GridHelper.ShowErrorAlert with a 5000 timeout on success. Another handler in the partial class, OnSecondItemClick, moves to ArchiviaFattura with the same signature. So the form ends up with one archiving routine, and these two handlers should call it directly. Keeping separate wrappers that only forward the call would leave parallel paths to keep in sync.

The success and failure branches and their messages stay as they are. Only the awaited call changes. I still need to check that ArchiviaFattura accepts this six-argument shape and returns a Boolean with the same meaning. I also need to find whether SendRecordAsync and ResendRecordAsync have other callers, or can go. A test should confirm that both menu items invoke the archiving routine with the current id and memos, and that each result still maps to the right alert.